A panel with a rounded corner at the top right, not the bottom right, is drawn wrongly: the fillet does not reliably bulge up and to the right as it should. Top-right fillets need to render correctly, with a regression test to keep it that way.

The existing test only rounds the bar at its 400,300 corner, which is the bottom right, so the arc-direction logic is exercised at one orientation only. In the drawing code, the midpoint used to decide which way to sweep the arc is wrong. It feeds degrees straight into Math.Cos and Math.Sin, and it builds its Y from x0 instead of y0. The area-sign comparison can therefore flip the arc at some corners. On top of that, the outline still adds a straight segment from a point that carries a radius, and the offset normal has the wrong sign. I am fixing those in the drawing code, converting the angle to radians, using y0, and only adding the straight line when the previous point's R is 0.

For the test, I reuse the same bar string and move the 50 radius from the 400,300 point onto the 400,0 point. The comment puts the fillet's centre at (450,150). I assert ink near (485,115), which lies on the outward bulge, and no ink at (485,185), which is where a fillet swept the wrong way round would likely land. The tolerance is 2.